The settings dialog's layout code is hard to follow because several local variables have meaningless numbered names. In the sound and graphics panel sections, values called things like `height2`, `height3`, `contentHeight2` and `currentHeight2` hold quite different things: a panel height, the height of one column of rows, or the next free Y position. Anyone adjusting the graphics toggles has to reread the arithmetic to tell them apart. The names should say what each value means, and the comments should use the same names. The dialog must lay out exactly as it does now.

The layout method sizes the sound panel from a 12-pixel top margin, the slider height, an optional mute row (added only when `muteWhenNotActive.HasParent`), and `soundPanel.MinHeight` less 5. That value is stored in `height2` and passed to `soundPanel.Layout`. The graphics panel then works out two candidate heights. `contentHeight` is the left column: the particles label and the high, medium and low particle options. `contentHeight2` is the right column of toggles. The larger of the two goes into `height3`, and `height3` plus `graphicsPanel.MinHeight` becomes the panel height. Further down, `currentHeight2` is not a height at all. It is a cursor holding the next free Y in the right column, and it moves forward only past rows that are attached.

There is no functional fault here. The problem is that the names carry no meaning and in one case mislead: `currentHeight2` suggests an amount when it is really a coordinate. The numeric suffixes also suggest these values are related when they are not. I want each name to describe what it holds: `soundPanelHeight`, `particleColumnHeight`, `toggleColumnHeight`, `graphicsContentHeight`, and `nextToggleY` for the cursor.

I could have changed more, for example pulling the right-column placement into a helper that walks a list of optional rows, or making `targetFramerate.Y` read from the cursor the way `vsync` and the later rows do. Both would alter how the code is built, and the second would need a check that the behaviour really is the same. `targetFramerate.Y` is currently computed directly from `disableScreenShake`, and the cursor starts from that same expression, so the two agree. Still, I want this pass to be renames only, so the result can be checked by reading it. The numeric constants and casts stay as they are.

The rename has to be complete inside each scope. `nextToggleY` appears in the cursor's declaration, in each conditional advance after `targetFramerate`, `vsync` and `reduceFramerateOnFocusLost`, and in the Y assignments for `vsync`, `reduceFramerateOnFocusLost` and `uiCaching`. The comment above the declaration names the old identifier and must be updated, or it will point at a name that no longer exists. The comment about the graphics panel taking the taller column already matches the new names. I should also check that none of the new names clashes with another local or a field elsewhere in this method or class, since C# rejects a local that shadows another local in an enclosing scope. The general panel section below seems to use none of these variables, but I'll confirm before finishing.

The edge cases are the `HasParent` branches. The mute row is either counted or not counted in the sound height. Each optional graphics row either moves the cursor or leaves it where it is. A rename leaves those conditions untouched, so a detached row still leaves no gap. Mixed types stay as before: the float column heights are still cast to int at the same point, so rounding does not change.

A test, if one exists or is worth adding, should fix the final X, Y, Width and Height of the sound and graphics panels and their child controls for several attachment states. Useful cases are the mute row present and absent, and `vsync` or `reduceFramerateOnFocusLost` detached, so that `uiCaching` moves up. The values should be identical before and after, and the project needs to compile cleanly.